When the phone tombstones the app while the user is deep in Settings (on the keyboard mapping screen) and they then return, the app should come back as a fresh instance on the same pages. Remapping a key there should still work, Back should still lead to the main page, and the new mapping should survive a restart.

Deactivation with the instance kept alive is the easy case. A tombstoned return is different: the process is gone, and only the navigation stack comes back. Any state that the app sets up once at launch, or keeps in statics, is probably missing when a page is rebuilt straight from the restored stack. That is likely why the Settings page and keyboard remapping can fail or lose work after such a return. The fix needs to make the restored pages set up what they depend on themselves, rather than rely on the launch path having run first. I still need to check which startup steps the settings and keyboard code assume.

The test should run the real flow. It sets VNES_KEYBOARD, answers the first prompt, opens settings and then keyboard, and deactivates. It then activates tombstoned and expects "[app activated, instance not preserved]" and /SettingsPage.xaml on screen. Next it remaps button a to F with a real key down and up, closes, and presses back to reach /MainPage.xaml. Finally it closes the app and starts it at /SettingsPage.xaml to prove Button #a now reads "F". That last step shows the change is saved, not just held in memory.